The save helpers in the main controls, which write the short-dial (Abbr) list and the track list to tab-separated text, declare their parameters with the bare type names CAddress and CAuthSetting. With the new address-setting screens and validators in the project, these bare names are now ambiguous or resolve to the wrong type. The file needs to build again, and both exports must keep working, without changing what they write.

SaveTabTextAbbr takes an objAddress typed as plain CAddress, and SaveTabTextTrack takes an objAuthSetting typed as plain CAuthSetting. Both depend on whatever the file's imports happen to bring into scope. Other code is now being written against DataObject.Device.UserAuth.CAuthSetting and the Device.Address data objects. There is probably more than one type named CAuthSetting, for example the one under Define.Objects.Auth that the validator file imports, and likely more than one CAddress too. So the bare names probably no longer bind to the data-object types the callers pass in.

The smallest fix is to qualify the two parameter types where they are declared: Address.CAddress, and DataObject.Device.UserAuth.CAuthSetting. That is the same style the validator and CTrack are moving to. I prefer this to adding or reordering Imports at the top of the file, because a new import could quietly rebind other unqualified names in this large module. The method bodies, the StringBuilder output and the message-box handling stay exactly as they are. I still need to check that the Address prefix resolves correctly from inside GUI.Main.Controls, and that every call site passes the data-object types. A build is the real test. Beyond that, exporting a small Abbr list and a small Track list should give the same tab-separated text as before.